In the guide action code, the list of tasks that OnRefresh builds and returns is held in a local called `vector`, a name that says nothing about what it holds. Readers have to work out its role. It should carry a name that plainly describes its contents, with no change in behaviour.

OnRefresh refreshes the camera, finder and condition tasks from the action config. It then collects them into a new List<UIGuideTask> held in a local named `vector`. The finder task always goes first, the camera task is added only when targetCfg.ObjectType equals 2, and the condition task always goes last. The list is returned as IEnumerable<UIGuideTask>. The name `vector` reads like a term carried over from another language and hides that this is the ordered set of guide tasks to run. I'm renaming it to `tasks`, which matches the element type and the return meaning. A wider rework, such as yielding the items, would be more than this naming pass calls for.

Behaviour must stay exactly the same: the same three refresh calls, the same order, the same conditional camera entry, and a fresh list on every call. This goes alongside a similar cleanup elsewhere that renames an index-like local to `row`. No other code should need to change, because the variable is local. A test could pin the returned order for ObjectType 2 (finder, camera, condition) and for any other value (finder, condition).